When several anti-fake label print jobs load their Python extension scripts at the same time, the shared Python engine is used concurrently. Search paths and scope creation can collide, so a script may run against another request's search path or fail to load. Concurrent script loading needs to behave reliably, as it does for a single request.

Right now the method takes the process-wide engine from Global.Instance.PythonEngine. It calls SetSearchPaths with the current scriptDir plus Global.CurrentDirectory, creates a scope, sets MongoAccess in it, and runs Execute<IPrintLabelExtend>. SetSearchPaths changes state on the shared engine. If two callers overlap, one can reset the paths between the other's SetSearchPaths and Execute, and the script's imports then resolve against the wrong directory. Scope creation and execution on the same engine probably aren't safe to run concurrently either.

I'll add a private static readonly lock object to the controller and wrap the whole sequence in one lock, from setting paths through to execution. That way a script always runs with its own search paths. The existing try/catch stays inside the lock, so errors are still logged and null is returned. I'm not creating a separate engine per call, because the engine is a shared global and rebuilding it would be costly.

The lock is only per class. Other code that uses Global.Instance.PythonEngine would still need its own review. A test should load two scripts from different directories in parallel and check that each one resolves its own imports.